Several detail screens (medical, business, dining, shopping, interior design and others) follow a wasteful pattern. They build a throwaway object and then overwrite it right away. The selected record is created with `new` and then replaced by the list's first element, and dialog views are built with `new View(this)` and then replaced by the inflated layout. We want these screens to stop doing these pointless allocations and redundant casts, with behaviour unchanged, so the code is cleaner and does less needless work.

In this medical services view, `tmr` is first set to `new Medical_Services()` and then immediately reassigned to `medViewList[0]`. The online enquiry dialog and the RecommendThis share dialog (on `btnDirections.Click`) both create `new View(this)` only to discard it when `LayoutInflater.Inflate` returns the real layout. The enquiry code also casts the result of `FindViewById<LinearLayout>` to `LinearLayout`, which the generic call already returns. None of these first values is ever read. The only effect is an extra object each time, and for a `View` that means a JNI peer created for nothing.

The fix is to initialise each variable directly from the value it really holds: the first list element, or the inflated view. I'll also drop the redundant cast. Behaviour stays the same. If `medViewList` is empty, indexing still throws exactly as it did before, because the throwaway object never guarded anything. Any guard for that case is a separate question. The inflate calls keep their `null` root argument as they are. I use `var` for `tmr` because the type is obvious from the list.

The same pattern shows up in the sibling screens, and several also copy an API result into a second local for no reason, so I'll clean those up together. There is nothing new to test. A quick manual check that each dialog still opens and sizes its layout to 80% of the screen width, and that the details still fill in, is enough.